The test database fixture still wires up pieces that the model no longer has. The mobile context is built with an explicit `IsMobile = true` flag, and the container registers a category-accounting-accounts provider. Both are being taken out of the main code, so the test setup no longer compiles or no longer matches it. The fixture should register only what exists, so the test suite builds again and mirrors the real configuration.

The `ManagerDb` fixture builds a container by hand. It registers `In2fContext` as a singleton `MobileContext` with `MobileDeviceID = DeviceID` and `IsMobile = true`, and it also registers `ICategoryAccountingAccountsProvider` against `CategoryAccountingAccountsProvider`. The related changes elsewhere remove that settable flag and that provider. These registrations now point at members that are gone, which probably breaks the test project's build. I drop `IsMobile = true` from the initializer and keep `MobileDeviceID`. I assume a `MobileContext` either reports itself as mobile on its own or the flag no longer matters, but I still need to confirm how mobile-ness is determined now. I delete the provider registration outright rather than replacing it with a stub, because nothing should resolve that interface anymore.

Next I need to search the test project for any other use of `ICategoryAccountingAccountsProvider` or `IsMobile`. That includes tests that resolve the provider from `Container`, and constructors of other registered providers, such as `CategoryLimitsProvider` or `CategoryPaymentMethodSettingsProvider`, that may take it as a dependency. Any missed dependency would show up only as a resolution failure at runtime, not at compile time. To check it, I can resolve every registered service from the container once. An existing test that depends on the context being treated as mobile should also still pass with the flag gone.